Today the player can only walk with the movement keys. A press held on open ground, away from any element, does nothing. Holding a press on the ground should walk the player's body toward that spot, so touch or mouse players can move around the yard without a keyboard.

Right now the Waa setup ensures a PathMesh exists but adds nothing that catches presses on empty ground. A press there has no receiver, so PlayerController never learns where to walk. I will give the Waa a child "ground" object carrying a GroundTouchDetector, created only if one is not already in its children, in the same way the PathMesh is added. I rotate it 90 degrees about x so its polygon lies in the plane y = 0. I give it a huge square, ±100000, so that in practice any press on the ground lands inside it.

PlayerController subscribes to onTouch in Awake and unsubscribes in OnDestroy. It finds the detector with FindObjectOfType, which relies on the Waa having built it first. The script execution order probably needs a look. While auto-idling, or with no bodybuilder, the touch is ignored. Otherwise it calls PathTo toward the point. A test should continue into the yard, click toward the right of worldInteraction, and check that after some frames the player has moved well to the right.